On ReportBuffer, the flag that marks a component whose price or weight data is missing is named as if it controlled visibility. Every caller, including the casing insulation checks, reads misleadingly. It should be named for what it means, with behaviour unchanged, so nobody mistakes it for display logic.

ReportBuffer keeps a private bool called visible, set through SetVisible and read through GetVisible. Nothing about display depends on it. PriceItem checks whether any buffer in its group has it set and, if so, zeroes both the total price and the weight. So in the casing insulation branch, a price or weight that is zero or below does not make the line "visible". It marks the line as lacking data, attaches a not-found message and returns early. The name and the comment above it both hide that.

I'll rename the field and its accessors to dataMissing, SetDataMissing and IsDataMissing, not add a second flag, because the meaning is the same everywhere. Every caller has to move together: the two casing insulation checks here, the SetLicenseFlag helper, the wheel weight check, the motor drive lookup and the predicate in PriceItem. Comments that say "visible" get reworded too. Behaviour must not change. A test should pin down that one flagged buffer zeroes the group's price and weight, and that an unflagged group still sums.